Exporting a particle effect to its XML package produces locale-dependent numbers. On a machine set to a culture that uses a comma as the decimal separator, values such as scale, opacity, life, wind factor, fade-out period, fps and the colour key times are written like "0,5" instead of "0.5". Files made this way read back wrongly or fail to load on other machines. The exported particle XML should always use a culture-neutral number format, whatever the user's regional settings are.

The export routine builds the root dxparticle element by joining strings. It appends particle.fps, scale, opacity, life, windfactor and fadeoutperiod straight onto string literals, and it does the same for the time value in each colorkey's timeprop element. Concatenation calls ToString() with the current thread culture. So any floating-point field here is written with that culture's decimal separator. XML readers, and probably our own loader, expect the invariant "0.5" form, so a German or French user's export breaks the round trip. The gravity attribute is written as literal yes/no and does not have this problem.

I mean to pass each of these values through Convert.ToString with CultureInfo.InvariantCulture and to add the System.Globalization using. I keep the string-building style the method already has, because I don't want to reshape it into an XmlWriter. Changing Thread.CurrentCulture around the export also works, but it is a global side effect and easy to leave in a bad state if an exception is thrown. The colour components col.R/G/B/A are probably byte values, and integers carry no decimal separator. They still go through the current culture, though, so for strict consistency they may deserve the same treatment. For now I am leaving them as they are. I should also check that the matching import path parses these attributes with the invariant culture. If it doesn't, files written correctly would still load wrongly on comma-decimal machines.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and export a particle with fractional scale, opacity and colour key times. It should then assert that the XML attributes use a period and parse back to the same values under the invariant culture.